In the Install methods of the watch tasks, the locally created task is named as if it were an incoming parameter: in the network busy watch it is called inINIWatchTask, right next to the real parameter inINIWatchSRV. Readers reasonably assume the "in" prefix means "passed in". That makes it look as though the method changes a caller's task when it actually builds a new one. The local name should say plainly that this is a freshly created task. Install's behavior must stay exactly the same.

Install in this class creates a working INIWatchSRV and constructs an INIWatchTask against that working service's INIWatchTasks. It fills in the task code and name, DLL module type, UCSNetworkBusyWatch type, a 900-second interval, return-code checking with ReturnCodeZero as the only normal code, and MaximumRuntimeSeconds of -1. It then installs the task into the inINIWatchSRV it was given and returns it. The only trouble is the local's name. Across these classes "in" marks parameters, so a local called inINIWatchTask reads like an argument and hides the fact that the method owns a new object.

I'm renaming it newINIWatchTask. The sibling Install methods get the same rename, including the one that currently uses rINIWatchTask, so every watch reads the same way. I considered a shorter name like task, but a uniform name across all the Install methods makes them easier to compare side by side. Along with this I'm dropping the "in" prefix from the foreach variables over InstanceMonitorList and fixing the "Rount" misspellings in the HTTP round-trip locals. All of these are local identifiers, so no callers or public signatures change. I'll still search the project for any leftover references to the old names.

This is a pure rename, so nothing about which task list the task is built against or where it is installed changes. A test should call Install with a fresh INIWatchSRV and check the returned task's TaskCD, TaskName, WatchDLLType, IntervalSeconds of 900, the single-entry NormalCodeList, and MaximumRuntimeSeconds of -1. It should also confirm the task was installed into the passed service. Running the same checks before and after the rename would show nothing changed.